The game has zoom tutorials: one for Apple Pencil input and one for 3D Touch. Today nothing in the player's settings records that they have already seen either one, so they can reappear on every launch. I want each of these to be remembered once seen, saved with the rest of the player's settings, and still in effect after a restart. Players who have seen one should not be shown it again.

GameDataSettings keeps a few per-player preferences as public fields, such as the declined-to-rate count, the declined-forever flag and the missions-since-rate-prompt counter. Load reads each field from the PTKeyValueStore under a "Settings."-prefixed key, with an explicit default. Save writes each one back under the same key. No field tracks whether the zoom tutorials for Pencil or 3D Touch have been shown. Whatever code decides to show them has nowhere lasting to check or set. I'll add two booleans, SeenTutorial_Zoom_Pencil and SeenTutorial_Zoom_3DTouch, with keys "Settings.SeenZoomPencil" and "Settings.SeenZoom3DTouch". They load with kvs.GetBool defaulting to false and save with kvs.SetBool.

There is a tutorials data object with show counts, but it looks built around counters for combat tutorials. These two are simple one-time flags that depend on the input device, so they fit with the other settings here. The default of false matters. Existing saves lack these keys, and those players should still see each tutorial once. The Load and Save key strings must match exactly, or the flag will quietly reset. The code that shows these tutorials and sets the flags probably lives elsewhere and still needs wiring. A test should set each flag, save, load into a fresh instance and check it reads true. It should also check that a store without the keys loads both flags as false.